On Install, the tool drops the version segment from the product's registry key. A product under SOFTWARE\Bluebeam Software\21 is treated as if it lived under SOFTWARE\Bluebeam Software. Its launcher folder and profile settings are then read and written in the wrong place, so installs to versioned products fail to pick up the right profile. Install should keep the full versioned key. Repair should keep working from the list file. The tests should check which key an install records for the product.

Today the key handler, for any key that does not contain "zwcad", cuts the last path segment in both Install and Repair modes. It does this with a Replace of that segment, so SOFTWARE\Bluebeam Software\21 becomes SOFTWARE\Bluebeam Software. The Install test works around this by writing its values under SOFTWARE\Bluebeam Software\Revu, with a comment explaining the cut. Real installs therefore end up under an unversioned key. The cut makes sense only in Repair, where a listed key such as SOFTWARE\A\21\Revu has to be turned back into SOFTWARE\A\21. So I limit the condition to InstallMode.Repair and leave Install with the key it was given.

For the Install test, I write the values under SOFTWARE\Bluebeam Software\21\Revu. I assert that Vars.acadList holds one entry: "Bluebeam Revu 21", the launcher location, that full key, and null. That pins both the display name built from the version and the fact that the key is no longer shortened. The profile path check then runs against Key\Profiles\Default\General.

For Repair, the list line now carries the full key ending in \Revu, so the cut still produces the 21-level key that the test's values sit under. The progeCAD test runs in Install mode too. It has to call doAutoCAD with the full versioned key and still expect Key\Revu. Repair still uses Replace, which removes every occurrence of the segment, and zwcad keys still skip the cut. Separately, I put PrivilegeCount first in TOKEN_PRIVILEGES, and fileCopy now logs failures instead of swallowing them.